When a talker or listener disappears, the service drops every connection that involves that device and raises a single connections-changed event listing what was removed. That logic is currently written out three separate times, and the copies differ in small ways: some read the live connection map, one reads a snapshot. Any future fix would have to be made in every copy and could easily drift. I want one consistent path for this cleanup, with no change to what subscribers see: one Removed event per cleanup, and no event when nothing matched.

Today `RemoveTalkerConnection` walks the `Connections` snapshot and collects every entry whose `Talker.EntityId` matches. If anything matched, it removes those entries and, probably, enqueues a `RedundantConnectionsConnectionsListChangedEventArgs` with them as `Removed`. The talker-removal path calls it first, then repeats nearly the same work by hand. It filters `_connections.Values` on the talker id, calls `TryRemove` on each `AsStreamConnectionId`, and enqueues a Removed event if the array is non-empty. The listener-removal path does the same on `Listener.EntityId`. These are three copies of one operation. Two of them read the live dictionary and one reads a snapshot.

I'll move the body of `RemoveTalkerConnection` into a private helper that takes a `Func<ConnectionData, bool>` predicate. It builds the removed list from the `Connections` snapshot with `Where(...).ToList()` and keeps the existing `Count > 0` branch. `RemoveTalkerConnection` then becomes a one-line call with a talker-id predicate. The trailing sweep in talker removal calls `RemoveTalkerConnection(entityId)` again, and listener removal passes a listener-id predicate. I'm choosing a predicate over separate talker and listener helpers because the only thing that varies is the match condition. This way the snapshot-then-remove behaviour and the single batched event live in one place.

There are edge cases to keep. In the talker path the second call usually finds nothing, and the count guard keeps it from raising an empty event. Listener removal now reads the snapshot rather than `_connections.Values`. That should select the same entries, since both come from the same map. The device-list event is still enqueued after the connection event in both paths. Tests should check these cases. Removing a listener with several connections yields exactly one Removed event containing all of them and leaves the others untouched. Removing a talker yields no duplicate or empty connection event. Removing a device with no connections raises only the device-list event.